Across the UI pop-ups and managers, every access to a shared manager goes through the wrapper spelling `MonoBehaviourSingleton<X>.Instance`. That makes lines long and noisy, and it is inconsistent with calling the manager directly. We want every call site to use the shorter `X.Instance` form, with no change in behaviour.

In the mystery shop item's Init, `_parentForm` is fetched once from `MonoBehaviourSingleton<UIManager>.Instance.GetForm(UIFormId.UIMysteryShopForm)`, cast to `UIMysteryShopForm`, and cached. The level-limit overlay is driven by comparing `MonoBehaviourSingleton<DataManager>.Instance.PlayerData.PlayerLevel` against `LevelLimit` with a strict less-than. The same generic wrapper spelling is repeated for SpriteManager, TipControl, GameManager, PayControl, InventoryManager and DropManager in the sibling recharge, reborn and manager files. I am switching each of them to `UIManager.Instance`, `DataManager.Instance` and so on, across all of those files together so the codebase ends up with a single style.

This only works if each manager exposes a static `Instance` that resolves to the same object the generic wrapper returned, probably by inheriting from the singleton base class. I still need to check that for every manager I touch. If one lacks that member, the build breaks, which at least fails loudly. Behaviour has to stay identical: the hard cast, the caching, and the strict `<` that hides the overlay exactly at `LevelLimit`. A test should cover three cases: the overlay is visible one level below the limit and hidden at the limit, and the cached parent form is still resolved on the first Init.